Setting a palette set's Visible property toggles the managed window's own visibility as well as the frame's control-bar call, so the two can disagree. Dock also accepts assignments that only take effect on first show. Visibility should follow the frame alone, and Dock should be read-only.

Today the Visible setter runs the first-show block, assigns base.Visible = value, and then calls Module1.tps on the frame and palette-set pointer with value ? 1 : 0. The managed window is hidden or shown directly, and separately the control bar is told to do the same. The two paths can get out of step. I want base.Visible always set to true, so the managed flag stays on and the frame call with value is the only thing that decides whether the bar appears. The Dock setter stores m_hDock only so the first show can dock the set. I am removing it rather than keeping a half-working assignment, so Dock becomes read-only. Callers that assign Dock need updating, and whether m_hDock is still read anywhere needs a look.

For tests, the dock-before-first-show test goes away, since nothing can assign Dock any more. The hide test should check a few things. Hiding a new set leaves set.Visible false and raises no state events. A following show and hide reports exactly "Show Hide" and ends with set.Visible false. This probably depends on how the Visible getter reads state, which I should confirm.